The system overview still checks device visibility against the old `fbvShow.Hide` value. The rest of the GUI now uses one shared visibility enum. These checks should use that enum too, so hidden devices stay out of the overview, both when it is first filled and when elements change.

Today the overview filters devices in two places. When it fills from deviceList, it adds every device whose getVisibilityType(true) is not fbvShow.Hide. In the box-element change handler, it acts only on an ISystemOverviewElement whose visibility is not fbvShow.Hide. The visibility values are being folded into a single VisibilityType enum, where None is the "do not show" value; other GUI code is moving from VisibilityType.Hidden to None. These two comparisons still point at the old enum, so they are the odd ones out and probably no longer compile. I swap fbvShow.Hide for VisibilityType.None in both places. The true argument and the != sense stay as they are, so the meaning of the checks does not change.

I am not adding a mapping layer between the two enums. That would keep two sources of truth alive.

Other files still need a look. Any switch over BoxElementAction in this file may need the new member names (Added, Removed, Shown, Hidden and so on). Any remaining fbvShow references elsewhere also need replacing.

A test should pin down two things. A device reporting None is left out both at initial population and when its element action fires. Every other visibility value is still added.